When the focused control has a name but no tag of its own, and only its parent carries a tag, the lookup finds no tag and does nothing. The parent's tag is ignored for it. Untagged named controls should fall back to the parent's tag, the same way unnamed inner editor boxes already do, so the tag-driven behaviour works wherever focus lands.

Today the outer check passes if either the active control or its parent has a tag. Inside it, though, the only test is whether `ActiveControl.Name` is non-empty. A named control with a null `Tag` therefore takes the first branch, and `Convert.ToString(null)` gives an empty string. `strTag` stays empty and the parent's tag is never tried. So the fallback only happens for unnamed controls. The cause is that the branch looks at the name alone, not at whether a tag is actually there.

I'll make the first branch require both a name and a non-null `Tag`, so an untagged named control drops through to the parent. The `else if` currently calls `Parent.Tag.ToString()`. Because the outer check can already pass on the child's tag alone, that can reach a null parent tag and throw: for example, an unnamed control with its own tag but an untagged parent. Switching to `Convert.ToString` handles the null.

Tests should cover:
- a named, tagged control keeps its own tag;
- a named, untagged control gets the parent's tag;
- an unnamed control with its own tag under an untagged parent does not throw.